The base plate dimensioning code in the CMU wall visual model casts BlockW and BPThickness to double at several points, even though they already seem to hold double values. These casts add noise to already dense geometry code and will probably be flagged by the analyzer as redundant. Please tidy the dimension placement so these values are used directly. The horizontal edge shift must still be exactly half the block width, and the dimension offsets must still equal the negated plate thickness. The rendered dimensions must not move at all.

In the base plate dimension code, BlockW and BPThickness get explicit double casts in three kinds of places. The default horizontalEdgeCyMinus is set to half of BlockW in two branches: the general block and the CenterInBlock branch. BPHorizontalDim and BPVerticalDim are translated by the negated plate thickness in their else branches. BPHeightDim gets the same translation when the fixture location is CenterInBlock or Top. The nearby comment says a BlockW of 8 gives a shift of 4, so the intent is plain arithmetic on a width.

These casts only do nothing if BlockW and BPThickness are already declared as double. I need to check those declarations before touching anything, and that check matters most for the division. If BlockW were an int, removing the cast would turn BlockW / 2 into integer division. An odd width would then be truncated, and the centring would shift by half a unit with no compiler error. For example, 7 / 2 would give 3 rather than 3.5. The negated thickness cases carry no comparable risk. Translate accepts doubles, and negating an int or a double and converting it gives the same value. Still, the same declaration check covers them too.

I prefer dropping the casts over other ways of making the type explicit. Writing BlockW / 2.0 would also guard against integer division, but if the field is already double it adds nothing and departs from how the rest of this file computes spacings. Changing the field types is outside the scope of this cleanup. If the check shows BlockW is not double, I will leave that line as it is rather than change behaviour as a side effect of a cosmetic edit. This cleanup needs no changes to callers or other code, since the public surface and the types involved stay the same.

A test should pin down the numbers the comment promises. With a BlockW of 8, horizontalEdgeCyMinus should come out as 4 before the edge-distance branches adjust it. With an odd or fractional width, the shift should still be exactly half, which catches any accidental integer division. The Y translation of BPHorizontalDim, BPVerticalDim and BPHeightDim should also equal minus BPThickness, including for a fractional thickness.